The anchor values used to centre sprites go by several names across the UI pages: the daily-mission page uses one spelling, while other pages use `Center` or `Middle_Center`. These all mean the same middle-centre anchor. The inconsistency makes the code harder to read and search, and it gets in the way of tidying up the anchor type. The daily-mission page's top banner, card art and reward icons should use the single agreed name for the middle-centre anchor. They should look and sit exactly where they do today.

In `MeiRiRenWuPage`, `CreateTop` builds the mission banner with `Goblin.CreateSimple`, passing `GBE_Anchor.MID_CENTER` for several pieces:
- the `missionitembg` root;
- the `Cards/kongkong` art in both the HD branch (rect 512×300) and the non-HD branch (rect 256×150);
- the `DaoJu/` item image for each reward;
- the rotated `DaoJu/weiZhaoHun_3` icon.

Every one of these calls wants the sprite centred on its given position. Nothing else in those calls depends on the anchor's name.

The anchor is being unified across the UI code. Other pages currently use `GBE_Anchor.Center`, and `ComUICtrl` uses `GBE_Anchor.Middle_Center`. Those are moving to `GBE_Anchor.MiddleCenter`, and this page's `MID_CENTER` is one more spelling of the same idea. If the old names are retired, this file probably stops compiling. If they are kept, it stays the odd one out. I'll switch all five call sites here to `MiddleCenter`.

I could instead keep `MID_CENTER` as an alias inside the enum pointing at the same value. That would spare the callers, but it keeps the several-names-for-one-thing problem that motivates the cleanup. Some pages would still read differently from others, and a search for centred sprites would still miss cases. Renaming at the call sites is mechanical and leaves one spelling.

Behaviour has to stay identical, so I need to check the enum definition first. `MID_CENTER` must have meant the same centre pivot that `MiddleCenter` now denotes, not some offset variant. If it did, nothing changes visually, because this edit leaves untouched:
- the positions (the root at (0, 74, 0), the card at (-49.62831, 3.478615, -1));
- the scales (0.8235294 for HD, 1.4 otherwise);
- the rects;
- the rotations of 8 and 12 degrees.

The HD and non-HD branches must both change, or one build flavour breaks or drifts. The call overload used here passes the anchor directly. Elsewhere the rect-taking overload wraps it in `new GBE_Anchor?(...)`. That should not matter for this file, but it is worth confirming that both overloads accept the renamed value.

Any remaining references to `MID_CENTER` elsewhere in the project also need updating; the compiler will flag them if the old member is gone. The `SpriteText.Anchor_Pos.Middle_Center` arguments to `ComUICtrl.CreatText` belong to a different enum and are not part of this rename.

For verification, the project must build cleanly in both HD and standard configurations. A check of the daily-mission page should confirm the banner background, the card art and each reward icon still render centred at the same positions as before. A small test could create a sprite with `MiddleCenter` and assert that its pivot is centred, which pins the meaning of the new name against regressions.